The test scene our gameplay tests run in does not line up with what the game scripts expect, so the night, feeding and lobby flows cannot be exercised. Taps on food bowls and dirt hit the area's large trigger box instead. The dog walks to the near side of its bowls, in front of them as the area camera sees it. The food object lacks a bowl child, the lobby rig is unrotated, plain objects carry no legacy Animation, and there is no new-day/lock panel. The scene should match the real layout, so that these flows can be driven end to end.

The scene builder makes every plain UI or world object through Plain, which adds an Animator, AudioSource, Image, Text and ParticleSystem, but no legacy Animation component. Some game scripts probably look for an Animation on objects they are handed and would get null and throw. Adding Animation next to Animator in Plain is the cheapest fix: every object built that way gets it, and I don't have to guess which names need it. Each extra component costs almost nothing.

The area trigger, AreaCheck, is now a 14 by 4 by 14 box centred on the area, so it swallows every ray cast at the bowls and dirt inside it. A tap meant for Food or Dirt lands on the trigger, and the tests in the new gameplay file that click on those objects would never reach them. I don't want to drop the collider, because CharacterCheck needs it to notice a dog entering the area. So I keep the 14 by 14 footprint, flatten it to 0.2 high and lower it half a unit under the floor. The dog still passes over or into it, and raycasts from above hit the bowls first. An edge case: the trigger must still overlap whatever collider the dog uses. I'll check that the walk-in test still sees AreaCheck0 become 1.

The way and eat/drink points sit at minus z from their bowls. The area cameras look along plus z, so the dog stands between the camera and the bowl, blocking the view and the taps. I'll put them at plus 1.5 and plus 1.2 instead, behind the bowls. The food object also lacks a bowl child. The feeding code probably reaches children by index, expecting the bowl first, then the spill, then the content. So I'll create FoodBowl before FoodSpill and keep FoodContent inactive. I need to check the child indices the food script uses. Water already has content, spill and way point in its own order, and I'll leave it alone.

MainCamTouch holds the main camera and the lobby views. MainCamMove probably pans it using its rotation or local axes, and an identity rotation makes a pan move the rig along the wrong plane. Turning it 90 degrees about x, as in a top-down rig, makes local movement match the ground. The children are placed by world position, so their placement is set by the positions passed in, and I'll check that the camera's look target still frames the lobby.

The lobby UI has no NewDayAndLock entry, so the night and new-day flow has no panel to show. I'll add it to the table of counted panels with one child and turn that child on, the same way Guide and TutorialPanel get child 0 active, so showing the panel shows its contents.

Along with this, the Game harness should reset touches and release input between games, so a held touch from one test can't leak into the next. Upgradings should read CurrentLvl rather than a float CurrentLevel key, and GameUI's train and bath pop-ups should look up the per-area task keys. The tests should cover four things: the first dog ends within a unit of MidPoint0, a tap on a bowl reaches the bowl and not the trigger, the dog eats from the far side of the bowl, and the night button leads to the new-day panel with its content shown.